Several menu tests each build a versus map by hand: a PvpSystem set to a game mode, with the countdown prefab attached, plus the HUD's PvP end-of-game screen and its winner label. The copies are near-identical and drift apart easily. We want that shared setup to live in one place so each test states only what differs for its map.

Today each arena test registers its scene with its own lambda. The lambda creates an inactive "PvpSystem" object, adds PvpSystem, fills its serialized fields, and sets mapGameMode and countdownBundle. Some tests then add map-specific things before activating it: runner spawn points, or a PhotonView in the online test. After boot, several tests also wire pvp_EndOfGame via AddMenu, look up the "Winner" text, and set slowMotionDuration to 1. I'll put two helpers in MenuWorld. One registers the arena scene from a scene name, a mode, the countdown prefab and an optional callback that receives the system. The other builds the end screen on a PlayerUI.

Ordering is the edge case. The runner test assigns spawnPoints before SetActive(true), so the callback has to run while the object is still inactive, or PvpSystem would wake without them. Things that do not need to precede activation, like the ground, the flag spawns and GlobalAbilitySet, can run in the callback too. The online test captures the system from the callback's argument and reaches the GameObject through it. Existing tests should pass unchanged as the check, and their TMPro usings can go.